The achievement status picker in TF2 Statistics Parser shows the wrong picture for two of its four options: "In Progress" carries the unattained image and "Unattained" carries the in‑progress image. Loading a picture from a file also fails, because the bitmap is built from a stream that has already been read to the end. Several graphics objects are never released as well. The filter should show matching pictures and captions, file images should load, and resources should be freed.

Right now the status selector adds its four entries in the order All, Attained, then the unattained picture captioned "In Progress", then the in-progress picture captioned "Unattained". A comment even notes that the two are crossed and that the index order 0 to 3 is what maps to Achievement.enuStatus. So the captions at indexes 2 and 3 already follow that mapping, and it is the pictures that are wrong. I keep the captions and their indexes and swap the two images, so the in-progress picture sits at index 2 and the unattained picture at index 3. Swapping the captions instead would break the enum mapping. I trim the comment so it only states the index rule.

The file loader reads every byte into b, which leaves fs at its end, and only then builds the Bitmap from fs. That decode probably fails or reads nothing. I close the file and build the Bitmap from a MemoryStream over b instead, which also keeps the file unlocked. GDI+ wants its source stream to stay open for the life of the image, so I don't dispose the MemoryStream. In the thumbnail helper I dispose the Graphics after DrawImage. The image-select control gets the same fix, and its update now disposes old buttons and clears its tooltip before rebuilding. Its selection handler also checks that ItemSelected is not null. A test should check that selecting index 2 shows the in-progress image and filters to in-progress achievements, and that the file loader returns a bitmap with the file's real size.